The newbie guide misbehaves on screens where the UI is not square. The viewport limit and the "should this widget show" check are sized against the wrong half of the UI, so guide widgets appear or hide at the wrong vertical position. Separately, the long-press finger hint does not alternate its frames properly and does not keep its sprite pixel-perfect. Both should behave correctly.

In Start, viewportLimit is widened by KUiManager.realHW, yet the comment beside it says it is meant to add half the UI height. In Update, the visibility test compares objPos.y against -realHW. Both are vertical bounds, so they should use realHH, the half-height. Using the half-width probably goes unnoticed only on square layouts. I'm switching both to realHH. Other uses of realHW in this class that mean height still need a look. A test should place a widget just below -realHH on a non-square UI and check that it does not show, then place it just above and check that it does.

In the finger animation, fingerFlag is only flipped inside the "tap1" branch, so the toggle probably stalls on the other sprite. Also, MakePixelPerfect is called on tapFinger even though longPressFinger is the sprite whose spriteName was just changed. I'll flip fingerFlag unconditionally next to the fingerTS update so the sprite alternates on every tick, and I'll call MakePixelPerfect on longPressFinger.